Checking whether a window already shows a page of a given kind does not work with the reworked navigation window. It should now answer from the pages that window holds. Otherwise callers that look for an existing page miss it and open duplicates.

Today HasPageWithKind expects the window's DataContext to be a NavigationWindow. It then digs into that window's own DataContext for a NavigationWindowViewModel and asks its Pages for HasPageLike(kind). With the navigation window moving into IxdaRio.Views.Windows, that chain probably no longer holds. The NavigationWindow is the Window itself, and it exposes its pages directly. So the pattern never matches and the method always returns false.

I will match the window itself against NavigationWindow and read its Pages. Then I check whether any page has a PageKind equal to kind. That needs the IxdaRio.Views.Windows using. It also needs System.Linq for Any, which I should confirm is already imported. I still need to check that Pages is a sequence of items that expose PageKind. I also need to find other callers that go through the old view-model route. A test should show three things: a navigation window holding a page of the kind returns true, one without such a page returns false, and a non-navigation window returns false.